Chat messages are kept only for the current session on the device. When the game is closed and started again on the same save, the global chat and faction chat open with no messages. That is true even for a message the player sent from the chat button a moment earlier. The global chat window also has no way to type and send a message. The chat history should survive a relaunch on the same save, and players should be able to send a global message from the chat window. Then returning players see the conversation they left.

Today the chat relay, PubNubManager_v2, holds each channel's messages in memory with a time token, and its summary says they live for the session on this device only. The chat window only shows the messages of the channel it is given: it keeps no subscription to new ones and has no input. The global channel also does not seem to be joined when the chat stack first shows it. The faction tests publish messages and open the faction home in the same session, so nothing checks whether the history outlasts a restart.

I plan to have the relay write its channels to a JSON file in the save folder after every publish, and to read that file when the instance is first created. While loading, lastToken moves forward to the largest stored token, so new publishes still get increasing tokens. I prefer this to storing chat in the player's SaveData because the relay is what answers history requests. Keeping the data there means channels rebuilt after a relaunch page through the same store. On the window side, SetChannel subscribes to OnMessageAdd and unsubscribes from the previous channel, and destroying the window clears the channel. OnClickSend filters profanity, trims the text, sends nothing when the result is empty, and publishes under the player's multiplayer name. The chat stack subscribes the global channel the first time it shows.

There are edge cases. Once the history persists, a test that leaves messages behind would leak into the next test, so every test should clear the relay first, after reaching the front end. For that reason I move GameRun.ToFrontEnd ahead of ClearRelay in the blocked-member test. A relaunch also has to clear the relay's in-memory instance so that it reads the file again. The small helper in the tests does the relaunch and waits until the game is back at the front end.

The tests should pin down two things. First, a global message sent through the chat button shows as "Ana: hello world" both before and after a relaunch. Second, after 25 faction messages and a relaunch, the faction channel loads 20 entries and jumping to the top still loads the older ones. This shows that the paging by time token works on history read back from the file.